Two places in the memory storage plugin cast a value taken from the parsed connection-string dictionary to string, even though the dictionary's values are already strings. The cast adds noise and trips redundant-cast warnings. Remove it so the code reads cleanly. Filename handling should behave exactly as it does today.

In both places where a connection string is parsed, the code splits on ';' and then on '=', keeps only pairs of length 2, and builds the dictionary with ToDictionary(a => a[0], a => a[1], StringComparer.InvariantCultureIgnoreCase). Each part comes from string.Split, so the result is a Dictionary<string, string>. Reading connectionStrings["filename"] therefore already gives a string, and the (string) cast in front of it does nothing. It probably dates from a time when the lookup returned object. Dropping the cast in both spots leaves filename as a string, and the later code that builds a FileInfo or checks the context's file system keeps working unchanged.

I could also pull the repeated parsing into a shared helper, but that is a bigger refactor than this cleanup needs, so I'm leaving it. Behaviour does not change, so no new test is needed. It is enough that the project still builds and the existing tests for opening and saving files still pass.